Since the Nest.Core namespaces were reorganised, EncounterMapVisual no longer compiles because it imports a namespace that is gone. Separately, some callers want to mark an encounter as selectable without supplying a selection callback. Both need fixing so the overworld map builds and works again.

EncounterMapVisual imports Nest.Core.Runtime.Audio. With the engine's namespaces reorganised, that import is probably stale, as in the other scripts losing references to Nest.Core.Utils, Nest.Core.Domain.GameObjects and Nest.Core.Domain.Services. If nothing in the class uses an audio type from it, dropping the using is enough. If something does, that call has to be repointed instead, so I check the body before deleting it. EnableForSelection currently requires an Action<EncounterMapVisual> callback, which it stores to report the player's choice back to the map.

Giving the parameter a default of null lets existing callers stay unchanged and lets new ones enable selection with no callback. The cost is that the stored callback can now be null. I still need to check that every place that invokes it, such as the click and select handlers, uses a null-conditional call so a click does not throw. A test should enable selection with no callback and click the encounter, expecting no exception. A second test should confirm that a callback, when given, still receives this visual.